In the table-ordering main form (the file that gets the new members, probably FrmNewMain), there is no way to check out directly without first placing the order with the kitchen. Staff want a direct-checkout action that skips placing the order and opens the checkout window right away. The same form also needs the takeaway promotion/discount removal that FrmNewFreshMain already has, with behaviour identical to it.

Today PayOut on the LuoDan (place-order) path only reaches the payment branch when the user is doing a return ("退货"), or when IsAntiCheckout is on and isluoda is false. So from a table order there is no route that skips placing the order and goes straight to settlement. Rather than add a separate checkout flow, I'm adding a directBill parameter to PayOut that defaults to false and is checked first in that condition. DirectBill in this form then just calls PayOut(directBill: true). Existing callers keep the old behaviour, and the jiesuan-right check inside that branch still applies. One thing I still need to look at is whether the save after checkout is really stored as a direct checkout. The PayOut comment says dishStatus goes on to the save calls, so I should confirm what gets recorded.

For removing promotions, FrmNewFreshMain has its own private DelPromotion. Copying it into this form would let the two drift apart. Instead I'm making the shared logic internal static, taking the product list and an UpdatePlu callback, and this form passes in its own _retailProdInfo and UpdatePlu. Tests should check two things. First, a LuoDan order with directBill set opens the payment window and does not place the order. Second, promotion and set-meal items are flagged as deleted and the display refreshes only when something was actually removed.